The test base class exposes the GameObject that hosts BepInEx under the name `Plugin`. That reads like the plugin itself and probably clashes with a plugin type of the same name inside test classes. The accessor needs an unambiguous name. Test behaviour, including the shutdown scenario, must stay exactly the same.

Right now `Session` has a protected static property `Plugin` that returns the `bepinex` GameObject. `JobTests` uses it in the "shutdown" branch, where it passes that object to `UnityEngine.Object.Destroy` to simulate the mod being torn down. The name is misleading because it is a GameObject, not a plugin instance. It probably also shadows a `Plugin` class wherever a `Session` subclass mentions that identifier, so any reference to the type would have to be fully qualified. I'd rather rename the property once to `PluginObject` than qualify the type at every use site. The new name also says plainly what it returns.

This is a pure rename, and the getter still returns `bepinex`. Every subclass that reads `Plugin` has to switch to the new name. I still need to search the other test files for uses beyond the shutdown branch. The existing shutdown scenario should keep passing unchanged, and it pins down that destroying the BepInEx host object still triggers the expected teardown.